When the main screen cannot reach the time server, the daily bonus panel shows an English-only message that is never translated, so Russian players see English. The offline message should read "SORRY, NO SERVER CONNECTION" and be translated like the other main screen labels. On first load, the box state should also be reliable.

Today the offline handler sets dailyBonusText to a fixed English string. MainScreenTranslator translates only once, in Awake, and its Translate method is private, so text written later is never translated. I plan to change the wording to "SORRY, NO SERVER CONNECTION" and then call Translate on the text's MainScreenTranslator. That means making Translate public and updating its comment. I prefer calling the existing translator over adding a second Russian string here, so the translations stay in one place. The translator will probably need a matching entry for the new wording, which I still need to check. Tests should check that the offline text appears, that the box button is hidden, and that the Russian run shows the translated text.

In the server time thread's first-load branch, isServerTimeThreadIsDone is set before lastTimeAdsActivated and isFirstLoad. Update reads these fields without locking, so it can act on the done flag while the other two are still unset. I will set the flag last and leave a short comment saying why.